In the place shop, the day item shows the night background's disabled sprite when it is disabled, so it looks like a different place. The day entry should use its own day disabled sprite, so every shop item keeps a consistent look in both states.

The list of ItemSpriteNames in PlaceRootScript pairs each place with an enabled and a disabled sprite name. Entries are matched to PlaceShopInfos by index. The first entry, for day, uses "prima-shop-item-bg-day" as its enabled sprite but "prima-shop-item-bg-night-disabled" as its disabled one. That is almost certainly a copy slip, because every other entry follows the pattern of its enabled name plus "-disabled". The fix is to change only the day entry's disabled name to "prima-shop-item-bg-day-disabled". The list's length and order stay the same, so the index pairing with PlaceShopInfos is not affected.

I still need to check that a sprite called "prima-shop-item-bg-day-disabled" actually exists in the atlas or resources. If it doesn't, the disabled day item would show nothing, which is worse than the wrong image. A useful test would assert that, for every entry, the disabled name equals the enabled name with "-disabled" appended, and that each name resolves to an existing sprite.